Every delete page has to pass its table's key column name to the shared delete-page setup as a string literal, such as "AboutID" or "FlightCompanyID". The table already knows its key fields. The duplicated string can drift out of sync with the table definition. The delete pages should take the key from the table itself.

Right now the base delete page's Init takes a page, a cTable and a keyName, and it stores that string in KeyName. Each concrete delete page, such as Company_Aboutdelete or FlightCompanydelete, hardcodes the column name next to the table it already passes in. The cTable constructor receives keyFieldNames, but the field is Protected, so the page cannot read it. That is probably why the string gets duplicated. I'll make KeyFieldNames Public ReadOnly and have Init set KeyName from table.KeyFieldNames(0). Then I'll drop the parameter and update every delete page's constructor.

Taking the first key field assumes the table has exactly one key. A table with a composite key would silently use only its first column. A table declared with no key fields would throw at Init. I still need to check that every table's key order matches what each page passed before. A test should show that each delete page ends up with the same KeyName as before.